When the player finishes the final level, the flow test only checks that the game eventually returns to level 1. It never confirms that the end message is actually shown. The end text should be fully visible while the last level is still on screen, and the game should then go back to the first level.

Right now the flow test sets currentLevel to 3 and plays the winning taps and swipes. It then waits 3 and asserts the scene is still "3". After waiting 5 more, it asserts scene "1", that finished is 1 and that LevelManager reports IsGameFinished. Nothing checks the end text, so the fade could be broken and the test would still pass. I want the test to wait long enough for the fade to finish, then check that the Text named "EndText" has full alpha while the scene is still "3". The later wait becomes 3, so the total wait drops from 8 to 7. The switch to level 1 still has to land inside that window.

There is an edge case in comparing alpha to exactly 1. The fade has to clamp to 1 rather than settle just below it, or the check will be flaky. That probably needs a look in the end-sequence code. The test should pin down three things: the last level stays loaded after the solve, the end text is fully opaque at that point, and the return to level 1 happens afterwards with the finished state recorded. The System.IO using appears unused here, so I am dropping it.